Panel actuators that have an individual address never appear in the validation tools' device lists. Today only KNX devices of the installation are listed, so an actuator placed in a switchboard cannot be found by its address (for example "0.0.1") or matched with what the bus scan sees. Every addressed device in the project, including panel actuators, should be listed. Listing devices without their pictures should also work where no WPF is available, such as in tests.

`DevicesHelper.GetInstallationDevices` asks the installation for `GetBusDevices(BusType.Knx)`. Each device goes through `ToBusDevice`, and the nulls are dropped. The bus-type filter is why panel actuators are missing: the catalog product for such an actuator carries a different bus type, such as `BusType.Optimus`. The thing that matters here is whether a device has an individual address, which `ToBusDevice` probably already decides by returning null when there is none. So I'll drop the filter and call `GetBusDevices()` with no type, and let the address check do the selecting. The scan-bus-devices tool resolves `CoreDevice` lazily by id through the same filtered call. It has to lose its filter too, or restored actuators would come back with no core device. `GetInstallationDevice` by address probably builds on this list, which still needs a check.

I also want to call this with `withIcon` false from a plain unit test. Right now the icon comes from a conditional inside the object initializer. That means `ToBusDevice` itself references `ProductImageHelper` and `ImageSize`, and compiling the method would load the WPF assemblies even when no icon is wanted. I'll move the image loading into its own small private method and call it only when `withIcon` is true. Then the WPF types are touched only on that path. Keeping the inline conditional would not be enough.

The test should create a panel in the single building and put an actuator with an Optimus product on it. After refreshing the integrator topology, it should assert two things: the actuator is the only entry from `GetInstallationDevices(installation, false)`, and `GetInstallationDevice(installation, "0.0.1")` finds it by name.